Several scan forms show their success count in a label that is shorter than its NSimSun 12pt font. Under Mono the count therefore does not appear at all. This affects the outbound, bale-outbound and branch-return screens, and the stock-check counters have the same problem. Operators need to see these numbers. The labels should be tall enough to show them, and the tests should catch any label that is too short.

Mono's Label skips any line of text that does not fit in full. The lbSuccessCwbNum labels are set to heights of 16 or 18, and the stock scan form's lbMoreCwbNum and lbLessCwbNum are 18. With a font of NSimSun 12F, that is probably below Font.Height, so the count renders blank even though Text holds "1". The tests only assert on Text, so they pass anyway. One test class already has a private Readable helper. It asserts that each named label's Height is at least its Font.Height and passes the label name as the failure message. I want the same check in the outbound and stock tests. Copying it into each class would be simple but would duplicate it, so I'm moving it into the shared Ui helper and pointing the existing callers at Ui.Readable.

On the designer side, I'm raising each affected label's height to 19 and leaving width, location and alignment as they are. I expect 19 to be enough, and the new assertions will confirm it. In the test file, I'm calling Ui.Readable on lbSuccessCwbNum after the count is asserted in the outbound, bale and return scenarios. In the bale case the call comes before the finish-export click. Next to the existing stock-check assertions, I'm checking all three stock counters.